The holiday lookup used by the calendar service is spelled "GetHolydays", and the work-day count takes a parameter called "county" while the sibling methods call the same thing "state". Callers of the public interfaces have to use and read these odd names. The names should be spelled correctly and used consistently, so the calendar and holiday APIs are easier to read and use.

Today the calendar service calls `_holidaySource.GetHolydays(country, state, year)` in three places: `GetWorkDays`, `IsHoliday` and `GetHolidayName`. `GetWorkDays` alone names its second argument `county`, in the `ICalendarService` contract too, although it is passed straight through as the state. Nothing behaves wrongly. The names are a misspelling and an inconsistency, and they leak into the public interfaces. I rename the method to `GetHolidays` on the holiday source interface and its implementation, and rename `county` to `state` in both the contract and the service.

A rename of an interface method breaks every implementer and caller at compile time. That helps, because the compiler finds all the call sites, but I still need to check any mocks or fakes in tests that implement the old name. Renaming the `county` parameter matters for callers that pass it by name, so I should search for those. Behaviour must stay identical. The existing tests for work days, holiday checks and holiday names should pass unchanged once they use the new method name.